In the field generators, the local that holds whatever `_containers.GetContainer(_rootName)` returns is named `staticCollection`. That name suggests a static collection, which is not clearly what it is, and it misleads readers. Rename it to something neutral and consistent across every generator, with no change in behaviour.

Each generator's `Generate` method fetches a target from `_containers.GetContainer(_rootName)`. It stores it in a local called `staticCollection`, then calls `AddField` and `AddProperty` on it. In this generator the field always gets the same two `true` flags, and the property's setter depends on `_hasSet`. The local's name implies something static and collection-like, while the method it comes from is about containers, so it reads wrong. Renaming it to `container` matches the source method and says what the object is.

This is a pure rename, so the arguments, flag values and call order all stay as they are. It is worth doing in every generator at once: the scalar one, the nullable one, the map one, the id one and the enum one, which passes the local on to `_generateField`. That way no `staticCollection` is left behind. Existing generation tests should pass unchanged. Comparing the generated output before and after would confirm the rename changes nothing.